When a user picks a different remote protocol (Blast, PCoIP or RDP) for a desktop, the UI does not refresh. The selected protocol and the radio-button states stay stale until something else forces a redraw. The UI should update right away. Reading the current protocol should also not fail when a desktop has no stored preference object.

The protocol-change handler casts the incoming value to RemoteProtocol and writes it to DesktopPreference.Protocol. It then returns without raising any notification. Protocol is a computed getter that reads the preference back, and IsBlastChecked, IsPCoIPChecked and IsRDPChecked probably derive from it. Because none of these are stored fields, nothing tells the view they changed, so bindings keep their old values. I'll raise PropertyChanged for Protocol and for the three checked properties right after the write. That keeps the getter as the single source of truth rather than caching the selection in a field.

The Protocol getter dereferences DesktopPreference directly. If the preference is null, it throws instead of falling back to Entitlement.DefaultProtocol. A null-conditional access keeps the existing fallback chain: stored preference, then entitlement default when none is stored, then the enum default when the chosen one is not supported. The setter still writes through DesktopPreference without a null check, which probably needs a look. Tests should check that changing the protocol raises all four notifications, and that a null preference makes the getter return the entitlement default.